If an on-screen input button is hidden or disabled while it is held down, it stays shifted by its pressed offset when it is shown again, because the release never arrives. The button should always return to its normal position.

Right now OnPointerDown sets buttonPressed and moves transform.position by pressedOffset, and the offset is only taken back off on pointer up. OnDisable clears buttonPressed and buttonClicked, so a hidden button stops reporting a press. It does not undo the position shift, though. If the object is disabled mid-press, the up event probably never reaches it, and the offset stays baked into its position. Every later press then stacks on top of that drift.

The fix belongs in OnDisable, before the flags are cleared. While buttonPressed is still true, I subtract pressedOffset. Gating on the flag matters, because a button disabled while idle must not move, and a button disabled twice must not get corrected twice. I'll update the comments in OnPointerDown and OnDisable to describe disable as the second place the offset comes off. A test should press, disable, re-enable and check the position equals the original. It should also check that disabling an unpressed button leaves its position unchanged.